Each test project keeps its own copy of the helper that runs a device job and fails the test if the job hangs past 20 seconds. Tests call it through unrelated rig classes such as StandInConnection or HandheldRig. I want one shared helper that every project's tests use, so the timeout behaviour can't drift between copies.

Right now HandheldRig in the ZenteNo tests and the rig class in the Instrument module tests each define a static Within<T>. It runs the job through Task.Run, waits on the handle for 20 seconds, asserts it finished with "the device job did not finish", and then returns the result. The InstrumentConfig tests reach the same behaviour through StandInConnection.Within, so callers depend on whichever rig class happens to host the copy. I'll move the helper into a shared KorDss.TestSupport assembly as DeviceJob.Within and delete the duplicates. The rigs then no longer need System.Threading.Tasks or Xunit for this purpose.

Every call site has to switch to DeviceJob.Within and add the using, including the StandInConnection call in this sync test. StandInConnection's own copy probably goes away too, which I still need to confirm. Each test project also needs a reference to the new assembly. The semantics must stay exactly the same: the 20-second limit, the assertion message, and exceptions from the job surfacing through GetResult. The existing device tests should pass unchanged.